The command-line start test for SPCollector only checks the saved account. It does not check that the program exits cleanly, and it starts from a folder with no accounts file. The test should start from a known accounts configuration in the program folder, and it should fail on a non-zero exit code. That way the command-line path is covered under realistic conditions.

In the test support module, write_config always writes to config_file, wrapping the given account XML in a Configuration element. The account service test copies the program into its own program_folder and reads MDPSPCconfig.xml back from there. It has no way to seed that file first, so I want the helper to accept an optional target path. When the argument is omitted it should keep writing to config_file, which I can do with If(file_name, config_file). Existing callers then stay unchanged, and I avoid adding a second near-identical helper.

The test then writes an account for site 320320 into the program folder before starting the program. It also asserts ExitCode is 0 after the wait, so a crash that still saves the account no longer passes silently. The form-side changes are probably what make a clean exit possible under Mono. One is assigning the tab references before the arguments are processed. Another is the focus handling when tab pages are removed. The login tab tests move from raising LostFocus directly to real focus changes, so they exercise that handler path.